The view-detail code-behind generator produces wrong VB for nullable string columns bound to hidden fields. It emits `model.Prop.ToString()`, which fails or behaves badly when the string is Nothing. String columns should be converted with CStr, the same way non-nullable values are, so the generated pages work when the value is empty.

Right now the hidden-field branch picks the conversion from isNullable alone. Non-nullable columns get wrapped as CStr(model.Prop). Nullable ones get model.Prop.ToString(), on the assumption that an enclosing Nothing guard has already run. For a String column that assumption probably doesn't hold, so calling ToString() on a Nothing string reference can throw at runtime. CStr on a Nothing string gives back Nothing instead of throwing, so it's the right choice for strings no matter how nullable they are. I'll keep the nullable ToString() path for value types and send strings through CStr.

The fix goes in the ternary. The condition becomes isNullable && dataType != "String", and it has to change identically in both places, the opening "CStr(" prefix and the closing ")" suffix. If the two drift apart, the generator emits unbalanced VB. I'll also update the comment. A test should generate code for a nullable String column and check for CStr(model.Prop). It should also confirm that a nullable non-string column still produces .ToString() and a non-nullable column still produces CStr.